The persistent store offers no direct way to ask whether a key is present, whether the store holds anything at all, or to read back binary data. Code that keeps user data on the device needs these checks and byte reads, without guessing from empty strings.

Today the store can set, remove and get values held in its `_values` dictionary, and `Remove` marks it dirty. Callers can only infer absence by reading a value and testing for empty, which conflates "never set" with "set to empty". I want a presence check and an emptiness property that go straight to `_values` (`ContainsKey`, `Count == 0`). Neither touches `_isDirty`, since nothing changes. The new per-user data code will probably want these, for example to tell whether an anonymous store has anything worth carrying over.

For bytes, the store lives in PlayerPrefs, so raw binary cannot sit there. I will keep bytes as base64 text and decode on read through `GetString(...).Base64Decode()`, which needs the Quaravel namespace imported. I still need to check what `GetString` returns for a missing key, and how `Base64Decode` handles empty or null input. I also need to confirm that the writing side stores base64. A test should cover presence before and after `Set` and `Remove`, emptiness on a fresh store, and a byte round trip.